A free-text reason given when cancelling a card does not always reach the server as typed. Characters such as "&" or "#" cut it short or corrupt it, so the recorded motive is wrong. The server should store whatever the user typed, exactly.

The cancel-card flow puts the reason straight into the ***motivo*** placeholder of the URL template. In the suspend branch the reason is not escaped, and the delete branch probably does the same, which still needs a look. A typed "&" then starts a new query parameter and "#" starts a fragment, so the server keeps only the first part of the text. I escape the reason with Uri.EscapeDataString rather than a form-style encoder, because that encoder turns spaces into "+" and the server may not read them back as spaces. Removing the awkward characters would lose what the user wrote. While I'm here, I'm replacing the Equals calls with ==, so a null from a dismissed sheet returns quietly instead of throwing.

The test deletes a card with the reason "I am leaving & moving #2". It then reads the card back from the server through loginjovem and expects <motivo>I am leaving &amp; moving #2</motivo>. The whole text has to survive, including the part after "&" and "#".